Several small edit callbacks in the layout designer store the record they have just built in a throwaway local and return that local on the next line. The lamp overlay image setter, the segment display font toggle and the font family setter all do this, and so does the designer's method that builds an element from a record. The extra names (next, result, result2, vm) add noise and make the callbacks harder to read and compare. These methods should return their new value directly. Behaviour must stay exactly as it is today.

Right now the lamp element's Apply builds a copy of source with Overlay set to null when path is null or empty, or otherwise to the existing overlay (or a fresh LampOverlay) with Image set to path. It stores that in a local called next and returns it. The segment display callbacks work the same way. SetUseFont and its Apply clear FontSize and FontFamily when v is false. Otherwise they keep FontSize if it has a value greater than 0.0 and fall back to 34.0 if not. SetFontFamily and its Apply set FontFamily to f and use the same size fallback. Each of these puts its `with` expression into result or result2 and then returns it. In the designer, AddElementFromRecord does the same with vm.

Nothing is broken here. The problem is readability: every local is assigned once and returned on the next line, so it carries no meaning. The short comments inside these callbacks, about the overlay being cleared for an empty path and the fallback of 34, are easier to match to the code when each branch is a single return of the record expression.

I could pull the repeated size fallback into a shared helper, since it appears in both the font toggle and the family setter, and in both the lambda and the Apply copies. That would change how the code is laid out, not only remove noise, and it risks small changes in meaning around the nullable double. So I'm keeping each expression exactly as it is and only dropping the temporaries. The conditions stay `path == null || path.Length <= 0` and `s.FontSize.HasValue && s.FontSize.GetValueOrDefault() > 0.0`, character for character.

The edge cases all sit inside the expressions and don't move. A null path and an empty path still clear the overlay. A null or non-positive font size still becomes 34.0 when the font is turned on or a family is chosen. Turning the font off still nulls both fields. The comment after the SetUseFont setter says the panel is refreshed only afterwards because the edit can clear FontSize and FontFamily. That ordering is outside the lambda and stays as it is. AddElementFromRecord still returns whatever BuildElement produces, without recording anything, so callers that restore that exact object later keep working.

Since this is a pure refactor, the existing tests should be enough, if there are any for these setters. They probably belong there either way. They should cover four things. Setting an empty or null lamp image gives a null Overlay, and a non-empty path keeps the other overlay settings. Enabling the font with FontSize of zero, negative or null gives 34, and a positive size is kept. Disabling clears both fields. Setting a family applies f together with the same size fallback.